Dropping rows copied from the transaction grid back onto the statement editor goes wrong. Text copied on Windows ends lines with CRLF and may contain a blank line. An unset MEMO comes across as the literal "(null)". The dropped rows should become exactly the transactions that were copied: no empty extra row from a blank line, no carriage return stuck to the last field, and an unset memo that stays unset rather than reading "(null)".

The drag-drop handler, DataGrid1DragDrop, probably splits the dropped text on "\n" alone and then splits each line on tabs. The existing test only drops a single LF-terminated line, so it never catches the other cases. With CRLF text, the trailing "\r" probably ends up in the last column, so a memo of "Journal" would read "Journal\r". A blank line between records would either add an empty transaction or fail to parse. The grid also renders DBNull as "(null)" when it copies, and that literal would be stored as the MEMO. The fix belongs in the parsing step: treat CR as part of the line break, skip lines that are empty once trimmed, and map a "(null)" cell to no value before filling the row. That keeps the editor's existing column mapping and does not need a special path for clipboard text.

The test should drop two records separated by a blank line, with CRLF endings, where the second has "(null)" as its memo. It should then check that the main view shows four rows, not five, meaning the blank line added nothing. It should also check that the first added transaction keeps its date 20240115, amount -5.00 and memo "Journal", with no stray CR, and that the fourth transaction's MEMO is null.